The Monolith map has no water. The water behaviour exists: it swaps between a flat and a detailed water surface when the local player enters, based on the quality setting. But it is only exercised in an isolated unit test with a hand-built scene. The real map should have a water area that players can walk into. The swap should then happen in actual play, and it should be covered by tests against the real built map.

Today MapFeatures builds the Monolith map's zones, meaning the coin, the arcade, the fan, the workshop and so on. Nothing in it places a Watertrigger. The only coverage is a standalone test that builds its own Water box, Flatwater and Sexywater objects by hand. So the trigger works in isolation but never exists in the game's scene. I'll add a Water object to the map at (-80, 1, 40), away from the arcade at (-30, 1, 40). I'll give it a trigger zone of 6×4×6 using the existing Zone helper, just like the coin and arcade. It needs two children: Flatwater, created inactive, and Sexywater, created active. These two are wired into the component in the same style as the other Add callbacks. The map doc comment should also mention water.

Once the feature lives in the map, the handmade-scene test can move into the spawned-map tests. The new test finds the Watertrigger in the built scene. It should pin down four things. A remote player ("Bob") inside the zone does not swap the water. The local player inside gets flat water, and the detailed water comes back on leaving. With Quality at 2 the detailed water stays, so the swap should probably only happen above quality 2.